When opening a serial client port fails partway through setup (for example while applying the event mask or the ASE-specific settings), the port is dropped from the client list and ClientPort is cleared, but the underlying device stays open. It should be closed so the device isn't left held open.

Right now the open sequence sets RcvDirection, then applies CommMask after the port has opened, then applies the ASE-only settings. If any of that throws, the catch block removes serialPortAsynch from ClientPorts, nulls ClientPort and returns false. The comment even says the device is not closed on that path. So a failed setup leaves an opened handle with nobody tracking it. A retry on the same port would probably fail because the device is still held.

The fix is to call serialPortAsynch.Disconnect() at the top of the catch, before removing it from the list, and to update the comment to say the device is closed. I still need to check that Disconnect tolerates a port that never finished opening, in case the exception came before the open succeeded. It must not throw from inside the catch. A test should force CommMask or an ASE setting to fail and then check that the device is closed, that ClientPorts no longer holds it, that ClientPort is null, and that a second open of the same port succeeds.